The column name "subtypecode" for an activity's subtype is hard-coded as a private string in this view. Other views need the same column name, and separate copies can drift apart. The name should be defined once in shared code so that every view reads the subtype from the same column.

Right now this class declares a private constant FIELD_ACTIVITIES_TYPE with the value "subtypecode". The row-to-NameGuidType helper uses it to check whether the row's table has that column. If it does, the value goes through MesaUtilsBase.ParseInteger; if not, the helper falls back to 0. The problem is ownership. The literal is private, so any other view that needs the subtype column has to redeclare it. I plan to move the constant up to TabularViewBase, drop the local copy, and point the Contains check and the indexer at TabularViewBase.FIELD_ACTIVITIES_TYPE. Qualifying the name makes clear where it comes from, which matters even if this class turns out to inherit from the base.

Nothing about behaviour should change. Rows that lack the column still give a subtype of 0, and objectId == Guid.Empty still returns null. I still need to add the constant to TabularViewBase with the same value and an accessibility this class can reach. I also need to search for other duplicate declarations. A test should check that a row with "subtypecode" = 3 gives a subtype of 3, and that a table without that column gives 0.